When a folder merge is refused because the source and target folders are synced with different backend ids, the children have already been moved into the target. The refused merge therefore leaves documents in the wrong folder. This shows up, for example, when two server folders swap names. A refused merge should leave both folders exactly as they were, each keeping its own documents.

MergeFolder first loads the children of registryEntry, as a list, and moves each one into targetRegistry. Child types it does not recognise are warned about and skipped. Only after that loop does it compare BackendIds. If the target has a non-null BackendId that differs from the source's, it logs an error and throws InvalidOperationException. By then the child moves are already committed, so the throw stops only the final transactional step. The folders are left half-merged. The fix is to run the same guard first, before any child is touched. The condition, the log message and the exception all stay the same, so callers that catch the exception see the same behaviour. I also considered pulling the child moves into the existing transaction so they could roll back. Moving the check up is simpler, though. The decision doesn't depend on the children at all.

A test should cover two server folders swapping names through an intermediate name. After sync, each folder, looked up by its backend id, should still contain only its own document. The case where the target's BackendId is null, or matches the source's, should still merge as before.